Creating a package at a path where a larger package file already exists gives a broken or misleading result. The old file is opened for writing but not cut down first, so when the new archive is shorter, bytes from the previous package stay at the end of the file. Readers can then see stale data, or the archive may fail to open cleanly. Creating a package should always produce a file that holds only the new package's entries, whatever was at that path before. The package tests should cover overwriting a larger package with a smaller one.

When the package datasource opens its archive, it picks FileAccess.Write with ZipArchiveMode.Create for PackageMode.Create, and FileAccess.Read with ZipArchiveMode.Read otherwise. In both cases it opens the FileStream with FileMode.OpenOrCreate and FileShare.None. The existing comment already admits the flaw: OpenOrCreate with write access does not truncate. If a previous package at the same path is longer than the new one, the zip writer overwrites the front of the file and leaves the old tail in place. A zip's central directory sits at the end, so leftover bytes can confuse readers about which entries exist, or make the file invalid.

The fix is to pick the FileMode based on the action. Create mode uses FileMode.Create, which truncates an existing file or makes a new one. Read keeps OpenOrCreate, so read behaviour does not change. I could also delete the file before opening it, or call SetLength(0) on the stream. FileMode.Create does the same thing in a single atomic open and still keeps the FileShare.None lock, so there is no window between deleting and reopening. I'll rewrite the comment to say that Create mode truncates and that FileShare.None still locks the file for the lifetime of the archive.

In the tests, the helper CreatePackage currently always reads every module through sample.ReadModules(). To build a smaller package in the same folder, it needs an optional include array that it passes on to ReadModules. That probably already accepts a filter; I still need to check how it matches module names. Leaving include as null should keep the existing callers reading all modules. The output path comes from sample.Folder plus "out/site.itempackage", so a second call writes to the same file, which is the case I want to exercise.

The existing test checks the full entry list of the large package. Its ZipArchive currently uses a using declaration that lives until the end of the method, so it would still hold the file open under FileShare.Read when the second package is written. It has to become a scoped using block that closes before the second CreatePackage call. Then the test creates a package with only Foundation.Settings and reopens the same file. It should assert exactly nine entries: the five Foundation.Settings files plus .pkgindex, sitecore.json and the two role files. It should also assert that no entry starts with Project.Site. Under the old OpenOrCreate behaviour, those checks would probably fail or throw because of the stale trailing bytes.